The test that clears only the marked tables during maintenance can stall: its actions on the maintenance window are posted for later, and that posted work may never run or may be ignored while the modal window waits, so the run never ends. The test should drive the window reliably every time, so that the whole suite finishes and reports results instead of hanging.

Today ManutencaoLimpaSomenteAsTabelasMarcadas registers an AoAbrir callback that wraps everything in f.BeginInvoke. The comment explains why: clicking btExecutar shows a message, and the work is moved outside the timer that serves the windows so that this timer can answer the message. But posting the work puts its timing outside our control. Related code notes that Mono ignores PerformClick while a window cannot yet take focus. If the posted clicks do nothing, the modal form stays open and the test waits forever. The runner is also getting a stall watchdog that ends the run as failed after 3 minutes, so a test like this would now fail rather than hang.

I drop the BeginInvoke and run the steps straight in the AoAbrir callback: uncheck chkSelTodas and chkSelTodasPrincipal, check "bancos" in listTabelas, set chkExcluir, then click btExecutar and btFechar. This relies on the message from Executar still being answered when it opens from inside the callback, and on PerformClick working at that moment. I still need to check that AoAbrir's timer handles this nested message, since the old comment says it could not. I am not using the new Clicar helper here. The test already covers the important outcome: "Manutenção concluída!" appears in Mensagens, and bancos is left with zero rows.